When the web server can't be reached while saving or loading user login data, the user gets a host-not-found prompt. Choosing Retry currently does nothing useful: the operation is not attempted again. Retry should actually repeat the insert or fetch, and a later successful attempt should end normally rather than keep looping. Users on flaky connections need this to recover without restarting.

Both the insert path and the get-data path catch the host-not-found case and ask ExceptionHandling.Handle_HostNotFaund for the user's choice. When that returns Retry, the code overwrites result with DialogResult.None. The surrounding loop probably repeats only while result is Retry, so clearing it to None ends the loop. Retry then acts like giving up. The smallest fix is to leave result as Retry in that branch so the loop condition sees it. The else branch, which handles every other choice, stays as it is.

Keeping Retry creates a second problem. If result still holds Retry from a failed attempt and the next attempt succeeds, nothing clears it, and the loop could spin forever. So at the top of each try block I reset result to None before calling the web config step and the DAL. In the insert method that means this.result. I still need to check whether the later assignment from GST_UserLogin_DAL.Insert targets the same field or a local. A test should simulate one host-not-found failure, choose Retry, then succeed, and confirm exactly two attempts for both Insert and GetData.